Several test classes each carry their own copy of the code that opens a connection to the local Faits test database, runs a query into a DataTable and closes the connection. One file calls it `Rows`, another `Select`, and a third writes it inline with a hand-built SqlParameter. The connection details are repeated in every copy, and only the inline version takes parameters. I want one shared way to read query results in these tests, with positional parameters like the existing shared helper for inserts. Then the database settings live in one place and every test reads rows the same way.

In this scoring test class, the private static `Rows(string sql)` builds a `Database.SQLDB` and calls `OpenDB` with "127.0.0.1", "Faits", "faits", "faits". It then runs `ExecSQLToDataTable(sql, "t")`, closes the connection and returns the table. The `using Database;` directive is there only for that helper. Writes already go through `ModuleFixture.Exec`, which takes `params object[]` and turns each value into an `@p{i}` SqlParameter. So reads and writes take different routes to the same database.

The same read helper appears as a private `Select` in another test class. A third class writes the code inline, passing `new SqlParameter("@p0", Name)` and the table name as the DataTable name. So the connection string is written in at least four places, and parameters are supported only where someone built them by hand. This is duplication, not a wrong result. But if the test database's address or credentials change, every copy needs the same edit, and it would be easy to miss one.

The natural home is `ModuleFixture`, next to `Exec`. I'll add a public static `Select(string sql, params object[] values)`. It maps the values to `@p0…@pN` the same way `Exec` does and returns the DataTable named "t". Keeping the name `Select`, as one file already does, reads better at call sites than `Rows`. I could instead keep a protected helper in a shared base class, but these test classes call the fixture statically already (`ModuleFixture.Exec`, `ModuleFixture.Key`). A static method matches that and needs no inheritance.

There is one small difference in behaviour. The inline version named its DataTable after the queried table, and the shared method will always use "t". That test reads columns by name and row count, so the table name probably doesn't matter. I should still check that nothing reads `TableName`. With no values, an empty SqlParameter array goes to `ExecSQLToDataTable`. The inline call shows that this method accepts parameters, but I should confirm it handles an empty array the same as the old two-argument call. The string-concatenated SQL in the existing tests stays as it is. I'm only moving the helper.

In this file, I'll delete `Rows` and the `using Database;` directive. Each call becomes `ModuleFixture.Select(...)`: the history-case score check, the strong-convection check, the `[SimulateScore]` and `[Score]` row counts, and the roster import check. `System.Data` stays, because `DataTable` is still used here. In the other class I'll drop its private `Select` and qualify its calls. In the third, I'll replace the inline block with `ModuleFixture.Select(..., Name)` and drop the now-unused `System.Data.SqlClient` import. `ModuleFixture` needs `using System.Data;` for the return type.

No new test is needed. The existing assertions are the check: the expected scores such as 200.3125 and 50 / 0.6 + 100, the row counts, and the exact ItemArray of the roster rows including DBNull for the missing total. They should pass unchanged through the shared helper. The parameterised answer-submission test also confirms that `@p0` binds correctly through the positional path.